In the HWT101485 calibration control, the localized message shown when the calibration factor exceeds 2 is held in a field called SoftNameTips. The name suggests a software-name label, not a range warning, so anyone reading the factor-setting handlers misreads what is being shown. The field should get a name that says it is the calibration-factor range message. The sibling HWT101 control has the same field and should be renamed the same way. The text users see must not change.

Today the HWT101485 control declares a Lang field named SoftNameTips. Its text is "范围最大2！" in Chinese and "Range Up to 2" in English. Two handlers, one reading txtCFactors and one reading txt_CFactors, pass the entered text through GetStringToDouble. When the value is greater than 2, each shows this message in a MessageBox and returns before scaling the value by 10000 into a short. The field is only a range warning for the factor, but its name hides that. Nearby fields such as CalibrationFactorsTips and SetFactorSuccessTips are named after what they say, so a name like FactorRangeTips fits the existing pattern.

I will rename the field and both uses in this file, and make the same change in the HWT101 control so the two stay consistent. The Chinese and English strings, the > 2 comparison and the scaling stay exactly as they are. The existing comment says negative input is not checked, and this rename does not change that. The field is a private instance member, so other references are probably limited to these files. I still need to search the project, including any designer or resource code, for leftover uses of SoftNameTips before building. A build is the real check here. Any test only needs to confirm that an input above 2 still shows the same localized text.